The final copy from the temporary tables into the real ones is not all-or-nothing. The real tables are emptied first, and then each insert runs separately. If a later step fails, users are left with empty or half-filled data. The whole clean-and-copy should either succeed completely or leave the previous data untouched.

Today every helper in this class opens and closes its own connection for each statement. `UpdateTableQuery`, for example, wraps its own `SqlConnection` in a using block. So `CopiadoFinalTablas` calls `LimpiarTablasReales` and then fires several INSERT … SELECT statements from the `_temp` tables, each one committed on its own. A failure partway through, such as a bad row in one table, cannot be undone. I want one transaction that covers the delete and every insert.

I'll add a starter that opens a dedicated connection and returns a `SqlTransaction`. I'll also add delete and insert overloads that run on `transaccion.Connection` inside that transaction. Handing back the transaction instead of a connection keeps callers to a single object, since the connection is reachable from it. A `TransactionScope` would mean a wider change to every existing helper.

The caller must commit or roll back, and must also close `transaccion.Connection` itself, because disposing the transaction does not close the connection. I'll note that in a comment. The new overloads don't catch exceptions, so errors reach the caller, which can then roll back. The insert overload keeps a long `CommandTimeout` of 24000, since the bulk copies can be slow.

`CopiadoFinalTablas`, and probably `LimpiarTablasReales`, need to move onto these overloads. A test should check that a failing copy leaves the real tables as they were. A second test should check that a row with an apostrophe, such as O'NEILL, loads with status 1.